The misc tests still assume that a fresh player arrives in the city with two heroes, and they compare the "party is full" tip against a hard-coded Chinese string. A new game now starts with three heroes, and that tip should come from the language table so it follows the player's language. Bring the expedition-page and card-sorting checks in line with a three-hero start, and check the tip through its localization key.

Today the expedition-page test expects `attack.heroData.Count` to be 2 and expects two `HeroBoxLeft` boxes under `page.heroPos`. Those are exactly the numbers a bigger starting roster breaks. The sort test names `heroes[0]` and `heroes[1]` "Old" and "New", then expects two-card orders. With three heroes, the third card keeps whatever default name it has, so both the earliest-first and newest-first assertions would fail. I want to name the middle hero "Mid" so the test pins the full ordering, and so a bug that only swaps the ends can't pass unnoticed.

The full-party check clicks `boxes[1]` while `boxes[0]` is already on and expects the click to be refused. The party limit is clearly still one at this stage, so that part stays. But comparing against the literal "出征人数已满" ties the test to one language. Comparing against `c_Language._("text_trip_hero_full")` checks that the game shows the right message through localization, whatever language is loaded. The key name is the one I expect the tip to use, and it still needs a look that it exists in the language data. I'll leave the "最新"/"最早" sort-label literals alone; they are a separate question.

The hall test that sends every hero on a trip also depends on the roster. There, the tavern lock probably has to be set before the party leaves rather than after returning. I'll move that call and keep its count checks as they are.